When a sandbox file read has to copy the file from the bundle and that copy fails, for example because no such file ships in the bundle, the read reports null. After that, though, the file can stay held by the access bookkeeping. Later writes and reads of the same path then wait forever. A failed read should leave the file free, so the next write and the next read go through normally. Callers do retry, so this matters.

The sandbox file code takes the file through accessProvider by spinning on TakeFileOnWriting, and on other paths it holds a read lock. Then it checks File.Exists and either reads the file or calls CopyBundle. It releases the lock with GiveFileFromWriting or GiveFileFromReading only as the last straight-line statement. If CopyBundle throws, or ReadAllBytes or ReadAllText throws, the outer catch runs instead and that release never happens. The path stays marked as taken, and the next caller spins in its wait loop forever. The same shape shows up in the plain read branch and in the missing-file branch.

I could release the lock inside each catch, but the catch sits outside the lock scope and doesn't know which lock was taken. So I will wrap each locked section in try/finally, placed right after the lock is acquired. The existing catch still turns the failure into a null result. The missing-file branch re-checks under the write lock and probably needs the same wrapping, and I still need to look at that part. I'll add a test in CoreUtilsTests that reads a sandbox file the bundle doesn't ship, binary content type, and expects null within the RunUntil budget. The same test then writes two bytes, expects success, reads them back, and checks they match. Before the fix, the write would hang and the test would time out.